Two instances of this policy model whose list members (AllowedActions, Endpoints, Instructions, NotAllowedActions) hold the same contents can compare equal yet return different hash codes. That breaks dictionaries, hash sets and de-duplication that rely on the Equals/GetHashCode contract. Equality should also work when either side is a JSON-wrapper instance, matching how sibling models such as TransportNodeCollectionState behave. The wanted outcome is that equal objects always hash alike and that comparing against a wrapper gives a sensible answer.

Right now Equals compares every member, and compares lists element by element in order. GetHashCode, though, calls GetHashCode on the list objects themselves. That hashes by reference, and the comment says as much. Two separately built lists with identical items therefore feed different values into the hash even though Equals returns true. The fix that keeps the two in line is to fold each element's hash into the running value in list order, using 0 for a null element. This mirrors the ordered element comparison in Equals. A null list is skipped, and an empty list adds nothing, so the two hash the same even though Equals treats them as different. That is allowed, because unequal objects may share a hash.

For Equals I am following the pattern going into TransportNodeCollectionState. If either side is an IJsonWrapper, the result comes from comparing the two ToJson strings case-insensitively instead of reading members. There, the wrapper's virtual State throws, so member-wise comparison cannot run against a wrapper. Putting the check in the base Equals is what lets that wrapper stop overriding Equals. This type probably has a similar wrapper, and I should check whether it has its own Equals override that can go away the same way.

Some things still need a look. Element hashing is only content-based if the element types hash by content. Strings do, but any model element types need checking. I also need to see whether the wrapper's GetHashCode agrees with a plain instance that compares equal to it through JSON. Tests should build two instances with distinct but equal lists and assert that they are equal and have equal hashes. They should also assert that reordering list items breaks equality, and that comparing against a wrapper does not throw.